The fake stub classes for the log4net interfaces use a different local variable name for the same thing in each file. The per-call delegate that a test sets on a stub is read into a local named `fh` in one file, `shim` in another, and `getter_569` elsewhere. The observer binding delegate is named `d`, `item`, or `bindingDelegate_569`. These inconsistent names make the stubs harder to read, compare and review side by side. I would like one naming convention used across the stubs, with no change to behavior. Each of the three `StubIErrorHandler.Error` overloads should follow that same convention.

Each of the three `Error` overloads in `StubIErrorHandler` works the same way. It tells the observer about the call if one is attached. It then reads its per-overload delegate field (`ErrorString`, `ErrorStringException` or `ErrorStringExceptionErrorCode`) into a local named `fh`, null-checks that local and invokes it. If the field is null, it falls through to `InstanceBehavior.VoidResult` with the "log4net.Core.IErrorHandler.Error" key. The name `fh` does not say what the local is. Two of the other stub files being aligned use the name `hook` for this same pattern: the test-supplied delegate that replaces the default behavior.

I only rename the local to `hook` in all three overloads. I keep the read-once-into-a-local form, because the existing comment says it exists so that the null check and the call use the same instance. Reading the field twice would undo that. I also leave alone the observer local and `observerDelegate` in these methods, which already read clearly. I am not collapsing the pattern into a `?.Invoke` call either. That would change the shape of the code and the early `return`, and the other stubs keep the explicit `if` form. The arguments are forwarded unchanged, including a null `e` and the caller's `errorCode`, and the comments about that stay as they are.

Because it is a rename of method-local variables, no signatures, fields or public names change, and callers need no updates. The companion files use `handler` for the observer's bound delegate and, in two of them, `hook` for the delegate field read, so this file matches them only in `hook`. Existing tests should pass untouched. A test still worth having would check each overload in turn: with its delegate set, the delegate gets the exact arguments and the behavior is not consulted; with it unset, `VoidResult` is called with the "log4net.Core.IErrorHandler.Error" key.